The error-handling switch in the test form matches DLL return codes against bare hex numbers such as 0x00000019 or 0x00000090. A sibling form does the same with decimal numbers (25, 144, …). Nobody reading either switch can tell which code means "equipment not found" versus "equipment busy" without a reference table. If a value changes on the DLL side, every copy has to be hunted down by hand. I want both switches to refer to the return codes by meaningful names taken from one shared definition. The messages shown to the user and the values they respond to must stay exactly as they are.

Right now the method takes `codigoErro` and switches over about two dozen hex literals. Each case shows a MessageBox with a Portuguese message and an Error or Information icon. The mapping works, but it lives only in the reader's head. Nothing near 0x00000024 says it is "not connected" rather than "not logged in" (0x00000023). The other form has the same mapping written in decimal, so one table of codes is effectively written out twice in two number bases.

What I need is one set of named return codes that both switches can use. The natural home is a `RetornoFuncoes` holder whose names follow the DLL's own vocabulary: ERRO_CONECTAR_EQUIPAMENTO, TIMEOUT, RET_COLETA_NENHUMREGISTRO and so on. Each case label then reads as what it means. A few names are odd, like ERRO_GB_EMEXECUAO and ERRO_INICIALIZADA for the "error initialising the DLL" case. Still, I keep them as the shared definition spells them, so both files agree.

C# puts a hard limit on the approach. Case labels must be compile-time constants, so the members have to be `const`. A `static readonly` field would not compile as a case label even with casts, and an enum would not compile against an int `codigoErro` without casts. I will probably keep plain int constants rather than an enum, because the code arrives as an integer from the DLL calls. An enum would force a cast at every call site or in the switch itself. I need to check that `RetornoFuncoes` really declares these as `const` of the same integral type as `codigoErro`.

The main risk is a silent change in meaning. The two switches today use different bases, so I have to check that each hex value matches the decimal value in the other form. 0x19 is 25, 0x18 is 24, 0x20 is 32, 0x22 is 34, 0x21 is 33, 0x25 is 37, 0x26 is 38. 0x24 and 0x23 are 36 and 35, 0x40 is 64, 0x80 is 128. 0x12 through 0x16 are 18 through 22, and 0x90 through 0x93 are 144 through 147. The low codes 1 to 4 are the same in both bases. Each constant has to carry exactly that value. No two constants in the switch may share a value, or the compiler will reject a duplicate case label. That error is actually a useful guard.

Nothing else in this method should move. The message strings, including their existing typos, stay as they are. The icons stay as they are: Error for most cases, Information for not-located, already-connected, busy and no-records. Whatever sits after the RET_COLETA_ERROARQUIVO case is outside this edit and is left alone. The other form gets the same treatment in the same pass, so the two never drift apart again. Any other place that compares return values to raw numbers probably deserves a look later, but that is beyond this change.

A test should pin the mapping itself rather than the MessageBox. For every constant used here, it should assert the exact numeric value listed above. That way a later edit to the shared definition cannot quietly retarget a message. If the method can be refactored to return the message and icon, a table-driven test can feed each raw code and check both. For now, the compile step catching duplicate labels plus a value check on the constants covers the real risk.